The `ToString` override on `ControllerDefinedClientSettings` builds its text with a local constant whose name misspells "separator". Related code also uses parameter names that don't match their types: a `LogicFactory` parameter is called `logicConfig`, and an `IConfiguratorManager` parameter is called `configurationManager`. These misnamings make the code harder to read and search. Fix the spelling and align these names with what they hold, without changing any output or behavior.

`ControllerDefinedClientSettings.ToString` declares a local string constant holding ", " under a misspelled name, `Seperator`. It appends that constant after each property's "name: value" pair except the last one, `NewUserOnboarding`. The fix is to rename it to `Separator` everywhere it appears in that method. The value stays ", ", the order and set of properties stay the same, and the last pair still has no trailing separator, so the string produced is byte-for-byte unchanged. I'm keeping this a rename rather than rewriting it as a `string.Join` over an array. That would be tidier, but it adds risk of changing the output for no gain in a cleanup like this.

I'm doing the same kind of naming fix elsewhere. In `App`, the constructor parameter `logicConfig` is really a `LogicFactory` and gets passed to the base constructor, so it becomes `logicFactory`. In `ServiceApp`, `configurationManager` is an `IConfiguratorManager`, so it becomes `configuratorManager`, along with its uses in `ServiceUiHandler` and `ConfigureParser`. All of these are local or parameter names, so callers passing arguments positionally are unaffected. Any callers using named arguments would probably break, so I still need to search for those. For tests, a check that `ToString` still yields the exact expected comma-separated text would lock in that nothing observable changed.